A packet column widened across several ports does not come back right from a saved layout. When the layout is saved and loaded into a viewer with other ports, the column should widen again from its last port, so users keep their column spread.

The test loads a layout that widens a Tag column across ports 101/4, 101/5 and 101/6. It then checks that removing a port drops that port from the column. What it never checks is saving that widened column and loading it into a different viewer. The saved form of a multi-port column probably keeps only one anchor, or the full port list, and neither rebuilds the column well against another port set. The behaviour I want is that the column is stored so a later load widens it starting from its last port.

Saving should happen while all three ports are present, before any port is removed. I then build a fresh viewer with ports 6 through 9 and load the file. The column should read 101/6 through 101/9 Tag, followed by Type. That pins down where the widening restarts and that it covers every later port. The save and load code for the column model still needs a look to confirm where the anchor is written.